The test session writes an RSS feed file and uses a working folder, but it never removes them. Every test run leaves that file and folder behind on disk. The session should delete both when the test process ends, so repeated runs leave nothing behind.

Today the session constructor writes an RSS feed to FeedFile, holding a single news item. It then starts the UI thread with Ui.Run(AddressOf Start) and waits until the main window's mFeatures field is set. Nothing ever deletes FeedFile or Folder, so they pile up across runs. The session is probably shared by the whole run and has no obvious teardown point, so I tie the cleanup to the AppDomain lifetime. I register one EventHandler on both DomainUnload and ProcessExit, because a test host may unload the domain or simply exit the process.

The handler can fire twice, once per event. File.Delete does not throw if the file is already gone, as long as its directory still exists. I still need to check whether FeedFile sits inside Folder, because if it does, the second File.Delete would hit a missing directory. I guard Directory.Delete with Directory.Exists, and I pass recursive True so the folder is removed together with anything in it. A check should pin down that neither path exists after the run.